In guided mode, scanning more of a product than the guided document asks for should cap the guided line at its document quantity and add the surplus as its own separate line. Today this goes wrong. The separate line only appears when the cart update fails, and even then its quantity works out to zero. The cart entry also drifts one unit away from what the screen shows. Scans can match the wrong row when variations share a product or a row has no product. Saving the order then fails on the surplus line. Counts must stay right.

In CreateNewCartLineItemForOverfulfillment, the item's Quantity is reset to OriginalGuidedModeQuantity and the item is passed to ReplaceItemsInCart. The method returns when that call succeeds, so the surplus line is only built when the cart update fails. That condition is backwards and has to be negated. The new line's Quantity is then computed as item.Quantity minus OriginalGuidedModeQuantity. Because of the reset just before, that always comes out to zero. I use a remainingQuantity instead, taken before the reset overwrites item.Quantity. I also need to check that it is declared in that spot.

In the scan path, after the split, the cart entry is bumped with a plain increment of one. The split may already have written the reset quantity to the cart, so the extra unit lands on top of it and the cart disagrees with the view. I considered keeping the increment and somehow skipping it after a split. Assigning matchingItem.Quantity outright is simpler and correct in both cases.

The guided-mode lookup matches on x.Product.Id alone. That throws if any row has a null Product. It also picks the wrong row when two rows share a Product but differ in ProductId, which is probably the variation id. I add a null guard and require both ids to match.

Elsewhere, the order builder's fallback uses First. That throws for a row with no LineItemId match and no unmatched product line, which is exactly the surplus line on a guided order. It needs to become FirstOrDefault and skip such rows.

Tests should pin down these cases:
- Scanning past the guided quantity leaves the guided line at its original amount plus a second line holding the surplus.
- The cart quantity equals the view quantity after each scan.
- A row with a null Product does not throw.
- Saving the order with a surplus line succeeds.